Property descriptors with no backing repository table are built with a magic cast, (RepositoryTable)(-1). That is cryptic and easy to get wrong. Descriptors that are not tied to a repository column should say so with a clear, named "no table" value. It should be used the same way across all mappers.

In this file, the two descriptors for repositorydbalias and rollbackonfailure pass (RepositoryTable)(-1) as the repository table, with -1 as the column ordinal. Both are settings-only properties with no repository storage. The -1 cast works only because the enum is an integer underneath. A reader has to know by convention that it means "none", and nothing at compile time ties all the call sites to one meaning. The same pattern repeats in the timer, conversion-settings and data-provider mappers. I want a named RepositoryTable.None member used everywhere instead.

I probably need to give None the value -1, so that any code that compares against -1, or switches on the table value, keeps behaving the same. That still needs a look before I settle it. The column ordinal -1 stays as it is. A test should check that RepositoryTable.None equals (RepositoryTable)(-1) and that these descriptors still report no repository mapping.